Some XML doc summaries in PCManager start with a Chinese phrase and then switch to English partway through. Readers who don't know Chinese lose the key part of each summary. The summaries should read entirely in English, with the same meaning they have now.

Three summary comments here have a Chinese lead phrase followed by English. They are on the PCManager class, on Skill(), and on GetInitialFire(). The English tail already says what each member does, so I only need to translate the lead phrase so it fits the sentence. The class summary becomes "The player's planes", the Skill() one becomes "Full-screen bomb", and the GetInitialFire() one becomes "Initial fire level". I keep the text after the colon exactly as it is, so the documented behaviour stays the same and only the language changes.

This touches comments only. No logic, signatures or serialized fields change, so tests have nothing new to check beyond the project still compiling. Other files in the project probably have similar mixed-language comments. They need a look so the documentation ends up consistent, but each one should be handled on its own terms rather than by blanket replacement.